The desktop screen has no control for switching to the other platform's layout, so a user on desktop cannot move between layouts from the screen itself. Add a platform switch to the top bar's right side, next to the console toggle and the main menu button, so the switch can be reached without leaving the desktop screen.

LayOutDesktopScreen anchors every panel of the desktop screen. It calls LayOutDesktopControls, then PointerTargets on the UI's transform, and then turns raycasting back on for the bottom bar's blocker. Nothing in it places a platform switch. There is a Menu.PlatformSwitch helper that builds one under a parent transform from an anchor and an offset, so the simplest approach is to call it here rather than build a new widget inside LayOutDesktopControls. I anchor it at the top right corner, (1, 1), with an x offset of -900, which probably puts it to the left of the console toggle and the main menu button. The y offset is minus half of DesktopBarHeight, which centres it vertically on the top bar.

I place the call before PointerTargets, so the new switch is created by the time the pointer-target pass runs. That way it probably gets the same raycast handling as the other controls, but I still need to check what PointerTargets does with it. The -900 offset is a guess that has to be checked on screen for overlap with the existing buttons. The doc comment on LayOutDesktopScreen should also list the platform switch. A test should confirm that the switch exists under the desktop UI, is anchored top right on the bar, and responds to clicks.